The entity cache keeps itself up to date from dispatcher events on a background task. Today, if one event cannot be applied, the task stops for good. That happens when the event's type is not cached, or when reloading the entity throws. After that, the cache quietly goes stale for the rest of the process lifetime. A single bad or failing event should be dropped, and later events should still be applied. Once the cache has been disposed, failures should still end the task as they do now, and no event should be left over from a previous pass.

The consumer loop inside the task started with `this.cancellationTokenSource.Token` handles one `this.dispatcherEvent` per pass. It first looks up the `TypeCache` for `ItemType` in `cachedEntities` and falls back to the first cached interface. If nothing matches, it throws `InvalidOperationException`. If something matches, it handles `ItemCreated` and `ItemModified` by loading the entity through a new context from `dataContextFactory`. It stores the result, or removes the id when the load returns null. It handles `ItemDeleted` by removing the id. Nothing in this body catches anything. So the localized "whose type is not cached" exception, or anything thrown by `CreateContext` or `LoadWithOwnedObjects`, leaves the loop and faults the task. Every later notification is then lost. That is what makes the cache go stale.

I want to wrap the whole per-event body in try/catch/finally. Catching only the lookup failure would not be enough, because database or mapping errors from the load are just as likely to kill the loop. I also don't want a separate guard around each step, since every step fails the same way. The catch uses the filter `when (!this.isDisposed)`. While the cache is alive, a failing event is dropped and the loop moves on. After disposal, the exception still propagates and ends the task, which is the right outcome when the context factory or other state may already be torn down.

The finally sets `this.dispatcherEvent` back to null. How the field is filled at the top of each pass still needs a look. Probably it is assigned from a queue or a dequeue call. Clearing it in the finally means a failed or finished event cannot linger and be seen again on the next pass or by other code that reads the field. The existing `continue` in the null-entity branch sits inside the try, so the finally still runs there too. That branch keeps its current behaviour: it removes the id and skips the rest.

There are some edge cases. The catch is for `Exception`, so an `OperationCanceledException` thrown while the cache is not disposed would also be swallowed. I expect the loop condition or the next wait to notice the cancelled token. That still needs checking, so that cancellation cannot leave the loop spinning. A swallowed exception also means the cache may keep an old copy of an entity whose reload failed. I accept that trade-off over losing every later update. Nothing outside this loop has to change for this.

Tests should check four things. First, an event for an uncached type followed by a valid `ItemCreated` still ends with the second entity in `EntitiesById`. Second, a loader that throws once is followed by a successful `ItemModified` that updates the cache. Third, an `ItemDeleted` after a failure still removes the entry. Fourth, after disposal, an exception from the body ends the task rather than being swallowed. A check that `dispatcherEvent` is null after each processed event, including the null-entity `continue` path, would pin down the reset.